EnsureNode fails when the requested path is missing but a leading part of it, such as the root element, already exists in the document. Instead of reusing the existing parent elements, it tries to add a second root. It should create only the missing tail of the path, so that settings can be added to documents that already have content.

EnsureNode first looks for the full path with "/" + nodeXPath. If that lookup returns nothing, it splits the path on '/' and, starting from the document, creates and appends a new element for every segment. If the first segment, the root element, already exists, this appends a second top-level element to the XmlDocument, and a document cannot have two. So any call that adds a new child under an existing root breaks, and the existing comment even admits it.

My fix keeps the same loop but, at each level, looks for the segment under the current node with SelectSingleNode(nodeName). It reuses what it finds and creates and appends only when nothing is there. This reuses the first matching child when siblings share a name, which fits the single-node lookup used at the top. Tests should cover an empty document, a document with only the root present, a partially present path, and a fully present path, which must come back unchanged with no duplicates.